The SubObjectPropChanged event on schedule sub-objects now uses the SubObjectPropChangeEventHandler delegate instead of the general PropChangeEventHandler. This class still subscribes to each Day's event with the old delegate, so it no longer matches the event. Day property changes must keep reaching the owning object.

This class keeps an array of Day objects. One path creates a Day on first access, stores it at index day - 1 and hooks its SubObjectPropChanged to SubObjectPropChangeHandler. Another path loops over existing days, calls InitCalendarInfo on each and hooks the same event again. Both subscriptions build an Infragistics.Shared.PropChangeEventHandler. Since the event's delegate type is changing to SubObjectPropChangeEventHandler, neither subscription matches any more, and Day changes would stop bubbling up through this object.

I could drop the explicit construction and rely on method-group conversion. That would avoid naming the type, but every other subscriber in the project builds the delegate explicitly, so I'll keep that style and only swap the type. The same swap is happening in the owner, note, appointment and toolbar code. Any -= on these events has to use the new delegate type too, and I still need to check that SubObjectPropChangeHandler's signature fits the new delegate. A test should confirm that a property change on a Day reaches this object's handler, both for a freshly created day and for days re-hooked in the loop.